In MountainBoundary, each cliff barrier's position is assigned twice. The first assignment, at a fixed 16 units above the foot, is always overwritten. A comment also has to explain that one value replaces the other. This is confusing to read and invites mistakes. The barrier should be placed once, based on its height, with no behaviour change.

At the moment MountainBoundary creates "BoundaryCliffBarrier" and sets its localPosition to foot+outward*2.5f+Vector3.up*16. A few lines later, once barrierHeight is known (the larger of 6 and MountainPeak(mid)*.65f+.4f), it sets localPosition again to foot+outward*2.5f+Vector3.up*(barrierHeight*.5f-.5f). Nothing reads the position between the two writes; only barrierHeight is computed in between. So the first value is dead. The comment saying "this position replaces the one set just above" only exists to explain that.

I'll drop the first assignment and shorten the comment to say only that the box is centred half its height up, less 0.5. I won't move the height calculation or merge anything further, because the final position, rotation and layer stay exactly as they are. A check should confirm that each barrier's final local position still equals foot plus the outward offset plus the half-height lift. Mountains whose height clamps to 6 should still sit at 2.5 up.